In the code that maps the recorded selection rectangle from the on-screen preview to desktop pixels, the two zero offsets are named `diff` and `diff2`. Those names don't say which axis each one adjusts, so the scaling is harder to read. The offsets should get names that state their axis, and the behaviour should stay exactly as it is.

Right now, when `RecordPositionRect` has a positive width and height, the code copies it into `r`. If `ScreenImage` has a nonzero actual size, it rescales each field by the ratio of `desktopImg` size to displayed size. Before scaling, `diff` is subtracted from X and `diff2` from Y. Both are set to 0 and never change here, so they have no effect on the result. Still, their names give no hint that one belongs to the horizontal axis and the other to the vertical. A reader has to work that out from which coordinate each is subtracted from.

I'm renaming them `offsetX` and `offsetY` and leaving them in place. Folding them away would hide where a future margin correction belongs. The related files are getting the same kind of meaning-based renames. Since the values stay 0 and the rounding and scaling expressions are untouched, a test only needs to check that a known rectangle maps to the same desktop coordinates as before.